Disposing the command-line queue while its timer is still firing can crash the timer callback. The tick handler reads the queue and the timer fields while Dispose is clearing and nulling them on another thread, which can lead to a null reference on a thread-pool thread. Teardown should be race-free, so that a tick arriving during or after disposal does nothing harmful.

Today QueueProcessingTimer_Tick checks _commandLines several times without any lock, then raises the event, then takes lock(this). Inside that lock it stops the timer if _commandLines is null or empty. Dispose runs with no lock at all: it clears and nulls _commandLines and disposes and nulls _queueProcessingTimer. That causes two problems. First, the queue can become null between the unlocked checks in the tick. Second, when the tick finds the queue null, it calls Change on _queueProcessingTimer, and that field may already be null, so the tick throws.

To fix the first problem, I read _commandLines once into a local before the pre-check. I also wrap everything inside Dispose's if (disposing) block in lock(this), so the queue and the timer are nulled together, atomically with respect to the locked part of the tick. Inside the tick's lock, the condition changes from "null or empty" to "not null and empty". A null queue under the lock now means Dispose has already run and the timer is gone, so there is nothing to stop. I leave OnCommandLineQueued outside the lock, which probably avoids holding the lock while event handlers run. I should still check whether that method touches _commandLines without a null guard. A test should dispose while the timer fires repeatedly and assert that no exception escapes the callback.